Several scripts test their boolean fields by comparing them against a local variable that is set to true at the top of each method. ItemScript does this in Update, HandFunction, GunFunction and OnGUI, and fireAttack and Intro do the same. The pattern is noisy. It makes each condition look as if it depends on something other than the field itself, and it slows down anyone reading the input and GUI logic. The conditions should read as plain boolean tests, with exactly the same behaviour in every case.

In ItemScript, each of Update, HandFunction, GunFunction and OnGUI declares a local `flag` that is always true and never reassigned. The method then writes conditions such as `DialogBox == flag`, `GunTakePart == flag` or `GUIEnable == flag`. For bool fields, comparing to a constant true is the same as testing the field directly. The local adds nothing, and a reader has to check that nothing changes it between the declaration and the test. The same idiom appears in fireAttack.Update and in several Intro methods under the name `x`, so I'll clean those up too and keep the style consistent.

I'll drop the locals and use the fields directly as conditions. I could hoist a shared constant or write `== true`, but that keeps the redundant comparison. The whole point is that these are bools. In Update the Fire1 test becomes `Input.GetButton("Fire1") && DialogBox`. The evaluation order stays the same and so does the short-circuit. GetButton is still called first, as before.

I need to confirm that every compared field really is a plain bool. That covers DialogBox, GunTakePart and GUIEnable here, plus the Intro fields, including ItemScript's Mouth, which Intro reads. If any of them were nullable or had an overloaded operator, the meaning could shift. With plain bools it cannot. The existing comments describe behaviour that doesn't change, so they stay as they are. A test should pin down that HandFunction and GunFunction still set GunIsTaken according to GunTakePart. It should also check that OnGUI draws only while GUIEnable is set, and that Fire1 still closes the box only while DialogBox is true.